Tearing down an effect's parameter set can crash with a null reference when some parameters were never created, for example when the shader lacks a semantic or setup fails partway. Only the normal map handle is tolerated as missing today; every other handle, including the self-shadow depth map entries, is released unconditionally. Releasing the parameters should work whatever subset was actually initialized, so that disposing a partially built or minimal effect does not throw and mask the real problem or leak the remaining resources.

DisposeParameters releases each effect parameter handle in turn: the world, view and projection matrices, the material colours, SpecularPower, the texture handles, spadd, the light arrays and matrices, MMM_LightEnables, CameraPosition, MMM_ShadowDeep, EdgeColor, and then each element of MMM_SelfShadowDepthMap in a loop. Only NormalMap is guarded with a null check, and the comment beside it says so: that path tolerates NormalMap being unset while every other handle is dereferenced directly. If any other field is null, probably because the effect has no matching variable or initialization stopped early, the first such call throws, and every handle after it in the sequence is never disposed.

The fix is to apply the same guard NormalMap already uses to every handle, including each array element in the self-shadow loop. I prefer this over wrapping the method in a try/catch, because a catch would still skip the remaining releases after the first failure. It is also better than reordering the calls, since any handle could be the missing one. Doing the check inline per field, in the existing `if (x != null) { x.Dispose(); }` style, keeps each release independent. The comment needs rewording so it no longer says NormalMap is the only tolerated case.

There are edge cases to keep in mind. The loop still reads MMM_SelfShadowDepthMap.Length, so a null array itself would still throw. Guarding it would mean checking the array before the loop, and I am leaving it as is because the elements are what vary. Calling the method twice would still call Dispose again on the same objects, since the fields are not set to null afterward. Whether that matters depends on the handle type's Dispose being idempotent, which is worth checking, but this change leaves it alone. Callers of DisposeParameters and the code that assigns these fields probably need a look to confirm null is the only "unset" state.

A test should build an instance where a few of the fields are left null, say WorldMatrix, ObjectTexture and one MMM_SelfShadowDepthMap entry, and call DisposeParameters. It should check that nothing throws and that the non-null handles after the missing ones are all disposed. A second case with every field null except the array should also complete cleanly.